The command that walks block table records and modifies each entity stops with an error instead of processing the drawing. Both loops that touch entities should open and modify every entity cleanly, so the command finishes its work on the whole drawing without erroring out.

In both loops over a `BlockTableRecord`, each entity is fetched with `tr.GetObject(idEnt, OpenMode.ForWrite)`. Right after the null check, `ent.UpgradeOpen()` is called on it. `UpgradeOpen` is meant to promote an object from read to write. Calling it on an object already open for write probably throws, and that aborts the whole transaction on the first entity.

I could instead drop the `UpgradeOpen` call and keep `ForWrite`. But opening everything for read first and upgrading only when we are about to modify is the usual pattern, and it keeps the existing `UpgradeOpen` calls meaningful. So I'll change both `GetObject` calls to `OpenMode.ForRead` and leave the rest of each loop alone. Both loops have the same open-then-upgrade shape, so both need the fix, or the second one would still fail.

A test should run the command on a drawing with entities in each block table record the loops cover. It should check that no exception is raised and that the entities end up modified. I'd also like to check entities on locked layers, since how `UpgradeOpen` behaves there still needs a look.